Several paths in the capture code fail in ways callers don't expect. Importing a transfer with no binary offsets returns a result with no batch id, even though a batch id exists or was just generated. A chunk read that comes up short is silently skipped, so a truncated chunk gets imported. Batch edit crashes when the document id collection is null instead of skipping the post-edit updates. Row interpolation throws when the edited row index is at or past the table's row count. Each case should behave predictably: report the batch id, fail loudly on short reads, and treat missing or out-of-range input as "nothing to do".

In the binary import path, `transferBinaryInfo.BatchId` is only assigned inside the per-offset loop, from `retVal.BatchId`. When there are no offsets, the loop never runs, so the returned info carries no batch id. That happens even when `transferBinaryData.BatchId` is already known, or was just generated in the `newBatch` branch. I'll seed `transferBinaryInfo.BatchId` from `transferBinaryData.BatchId` right after that branch. The loop still overwrites it with each import's id, so "last one wins" holds when there are offsets. The comment above that assignment needs to say the pre-set id is kept when there are no offsets.

In the same loop, the read that fills `memoryStream` only writes when its condition on `readLength` holds, probably a positive length. Otherwise it falls through quietly. A stream that ends early therefore yields a chunk shorter than the offset says, and `ImportBinary` imports it as if it were complete. I'd rather surface that as an `EndOfStreamException` in an else branch than pass on corrupt content. I still need to check how callers handle exceptions here, so that a failed import doesn't leave a half-built batch unreported.

In batch edit, `documentIds` is cast to `IEnumerable` and then passed to `Cast<object>()`. On a null reference, LINQ throws an argument exception before the existing `fromIds != null` check is reached, so that check is currently dead. Adding a null-conditional before `Cast` makes `fromIds` null in that case. The existing guard then skips `GetPostBatchEditUpdates` and leaves `Updates` unset, the same as for an empty list. That is the minimal change and keeps the check meaningful. `MergeDocuments` also receives `documentIds` earlier, and whether it tolerates null still needs a look.

For interpolation, `Enumerable.Range(rowIndex + 1, table.Rows.Count - rowIndex - 1)` gets a negative count whenever `rowIndex` is at least `Rows.Count`. `Range` rejects a negative count, and the comment even documents that throw. Clamping the count with `Math.Max(0, ...)` turns that case into an empty range, so the `foreach` does nothing and `placeRowIds` stays empty. In-range behaviour is unchanged, for example indexes 2, 3 and 4 for rowIndex 1 in a 5-row table. The comment should be reworded to match.

Tests should pin down four things:
- an import with zero offsets returns the incoming or generated batch id;
- a stream shorter than an offset's length raises `EndOfStreamException`;
- batch edit with null `documentIds` completes with `Updates` unset;
- interpolation with `rowIndex` equal to, or beyond, the row count produces no candidate rows.